The manual invoice creation screen has several small defects. Editing Tax4 neither marks the screen as having unsaved changes nor updates TotalAmount, so the total stays stale until some other amount is edited. When a freight order is loaded, its amount is counted twice in TotalAmount. If loading payment terms fails with an error other than cancellation, the screen can stay stuck in its busy state. Cancelling the order-details fetch is wrongly reported as a null or rejected order. All four should behave consistently so that totals, dirty tracking and busy indicators stay correct.

The other tax setters already follow one pattern: when Set reports a change, they call AddIsDirty and OnTaxGoodsFreightChange. Tax4 only calls Set, so it is the odd one out. I will wrap it the same way. I am not touching the recalculation logic itself, only making Tax4 trigger it. A test should set Tax4 and check both that TotalAmount changes and that the dirty flag is raised. It should also check that setting Tax4 to its current value does neither, because the work only runs when Set returns true.

In the freight-order branch, the same Amount is written to both Freight and GoodsValue, so the total counts it twice. I will assign the amount to Freight only and set GoodsValue to null. Clearing it, rather than just not assigning it, matters because a value left over from an earlier selection would otherwise still feed into the total. The GoodsValue setter probably also marks the screen dirty and recalculates, which should be harmless here. A test should load a freight order and assert that TotalAmount reflects the amount once.

In the payment-terms loader, RemoveIsBusy comes after the try/catch that only handles OperationCanceledException. Any other exception skips it and leaves the busy count raised. Moving it into a finally block makes it run on every path, including cancellation, which already ends the busy state today. A test could make the data service throw and confirm that the busy indicator clears, with the exception itself still propagating.

In the order-details fetch, cancellation is swallowed and execution falls through to the null or Accrued/Closed check. That treats a cancelled fetch as a rejected order and runs the resets. On cancellation I will call RemoveIsBusy and return early. I need to confirm that this method raised the busy count before the fetch and that nothing after the early return also calls RemoveIsBusy for the same path, otherwise the count could be decremented twice. The comment on the rejection branch should no longer mention cancellation.